Ejection clusters set to the relative-trades type are highlighted on volume, not on trade count. A level with many trades but a small volume is missed, and a level with heavy volume from few trades is flagged. The relative-trades rule should match on a level's number of trades, measured against the maximum trade count, so the highlighting matches what the setting claims.

In Check, the RelativeTrades branch compares pInf.Vol against Filter * maxTrades / 100. That mixes two units: a volume value against a percentage of the maximum trade count. The comment above it even says both relative types compare Vol rather than Ticks, so the wrong behaviour has been written down as if intended. RelativeVolume correctly scales maxVolume and compares Vol. For RelativeTrades, the field that matches maxTrades is probably pInf.Ticks. The fix is to compare Ticks in that branch and rewrite the comment so it says each relative type uses its own measure. I am not changing maxTrades or how callers compute it. The scale only means something once the compared value has the same unit.

The Filter != 0 guard stays, and the Volume, Ask and other absolute branches stay as they are. A test should cover a RelativeTrades rule with Filter 25 and maxTrades 400. It should confirm that Ticks of 100 matches and Ticks of 99 does not, whatever Vol is. It should also confirm that a large Vol with small Ticks no longer matches. I still need to check whether Ticks is really the trade count wherever PriceInfo is filled.